Starting a crawl session should add one more worker to it. If the session is already open, that worker should join its existing entry. If it is not, the session should be opened with the time it started. Today nothing does this in one place. The per-session statistics depend on it: the worker count column and the pages-per-minute rate measured from each session's own start time.

The collection already keeps an OpenSessions array with a name, a start time, a worker count and a WebCrawlers array per entry, and SStop tears workers down. There is no counterpart that builds a worker and records it. I want one routine that does four things. It creates a Crawler bound to Sess_Mgr.GetSession(SessionName) and wraps its Crawl in a thread at COptions.ThreadPriority. It looks up the session's entry by name. It appends the worker to that entry and bumps Workers. Callers such as the console's "start" command probably reach this through the display form.

The lookup loops from 0 to CrawlerCount, which is probably the upper bound of OpenSessions, since an empty collection reads -1. If no name matches, the counter ends one past the end. That covers the empty case too, because the loop never runs and leaves it at 0. I then ReDim Preserve to that index and set the name and StartTime = Now. The start time is written only for a new entry, so adding workers later doesn't reset the rate. A fresh entry has WebCrawlers as Nothing and needs ReDim (0) rather than growing from UBound. The thread starts only after the worker is stored, so status lookups can already find it. A test should start the same session twice and check four things. CrawlerCount stays 0. Workers is 2. Both workers finish and report Done when nothing is queued. Ending the session brings CrawlerCount back to -1.